The LandXML importer's naming is misleading and makes the code hard to follow. In the import routine, the variable that gathers results from every entity importer is named as if it held pre-processed data, though it holds processed results. The raw-data block variable is called `md`, which says nothing about what it is. In the layer colour parsing, the three parsed components are named `c`, `m` and `y`, as if they were CMYK, even though the string is split as RGB and passed to `Color.FromArgb`. I want these names to match their real meaning. Behaviour should stay exactly as it is now.

The import method builds a `LandXmlProcessedInfo` from the pre-processed import object. It then loops over the entity importers twice. The first loop handles importers where `ProcessAfterRawData` is false, and the second loop handles the rest. Each non-null result is added to that object, and the object is then handed to `PostProcess`. Its `StoredObjects` go out through `miscObject`, and its `Messages.Count` decides whether the method returns null or `fileInfo.AssociatedRawDataBlock`. The variable is named `preProcessedInfo`, but by the time it is used it holds processed results, not pre-processed input. A reader could easily mix it up with `preProcImport`, which really is the pre-processed object. I'll rename it `processedInfo` at the declaration, at both `Add` calls, and at its three later uses.

The raw-data method creates a `LandXMLDataBlock` through `RawDataContainer.ProvideRawDataContainer(fileInfo.Project).Add(...)` and fills it in. It sets file properties, creation time with a fallback to the file's creation time, version with a fallback resource string, project name, linear units from a switch, and counts of alignments, surfaces, COGO points and pipe networks. At the end it assigns the block to `fileInfo.AssociatedRawDataBlock`. All of that runs through a local named `md`. The name probably came from an older "metadata" idea, but it doesn't say it is the LandXML data block. I'll call it `dataBlock`, which fits the type and the property it ends up in. A name like `landXmlBlock` would also work, but `dataBlock` is short and matches `AssociatedRawDataBlock`.

The colour parsing is the most misleading part. The attribute is split on commas into an array already named `rgb`. Each of the three parts is parsed, checked to be below 256 and above -1, and passed to `System.Drawing.Color.FromArgb` in red, green, blue order. The locals are named `c`, `m` and `y`, which suggests cyan, magenta and yellow. A maintainer might then think a colour-space conversion is missing and add one, which would break colours that are correct today. Renaming them to `r`, `g` and `b` makes the code match what it actually does. I'll leave the range check exactly as it is, including the strict comparisons, and I'll leave `lw` alone since it is clear enough.

I'm keeping this to renames only. I'm not restructuring the two importer loops or the long unit switch into a lookup, because mixing refactoring with renaming would make review harder. The goal is clearer names with no change in behaviour. Every use of each renamed local has to be updated, including inside the try/catch around the creation time and in every switch case, so the build catches any I miss. All three are method locals, so nothing outside these methods refers to them. I should still check that none of the new names shadows another local or a field in the same scope. `r`, `g` and `b` sit inside the layer-creation block, so that needs a quick look too.

Since this is purely a rename, the risk is low. The main thing to watch is a missed reference. The compiler would flag that unless a field or outer variable happens to share the old name, and a quick search for `md.` and `preProcessedInfo` in the file settles it.

Tests should confirm that behaviour is unchanged. An import with layer colours such as "255,0,128" should still give that exact RGB default colour. Out-of-range or malformed values should leave the colour unset. Units, version fallback and entity counts on the raw-data block should match the current output. The return value should still be null when no messages are collected, and the associated raw-data block otherwise.